The Intel HEX patching routine in the Keil namespace writes a value into data records, but it only ever patches four bytes, whatever the length of the value it is given. A shorter value would index past the end of its bytes, and a longer one would be cut off silently. The patch should cover exactly as many bytes as the supplied value holds, spanning as many data records as needed, so values of any width can be written into a hex file.

Right now the data-record branch rebuilds a record only when `j < 4` and `address + j` falls inside the record's range, from `sourceHexVal.Address` up to but not including `Address + ByteCount`. Inside the rebuild loop the same `j < 4` guard decides when to put `valueBytes[j]` in place of the original byte. So the four is a hidden assumption that `valueBytes` is always four bytes long. If it is shorter, `valueBytes[j]` goes out of range. If it is longer, the bytes past the fourth are never written, and there is no sign of it.

The fix is to bound both checks by `valueBytes.Length`. I considered clamping or padding the input to four bytes, but the loop already walks `j` forward across records, so tying it to the array length is the natural generalisation. A value that crosses a record boundary still works: `j` carries over into the next data record whose range covers `address + j`. Once `j` reaches the length, every later record is copied as read, which is what the comment above the condition says. The comment needs to name `valueBytes.Length` in place of the fixed count. One thing still needs a look: the callers that build `valueBytes`, probably from a 32-bit integer, to make sure they pass the width they mean.

While I'm here I'll drop two bits of clutter that change nothing. One is a redundant `tempString = ""` that is overwritten on the very next line. The other is the `(uint)` cast on `ByteCount` in the checksum, since adding it to the uint address terms already widens the sum to uint.

Tests should check several things. A 1-byte and a 2-byte value must patch only those bytes and not throw. An 8-byte value must write all eight bytes. A value that straddles two data records must land correctly in both. The rebuilt records' checksums must stay valid.